The call that loads an operation's projects and expenses no longer matches the parameter names of `findProyectosYGastos`, so this code probably no longer builds. It should compile again and keep passing the same values: the global programme, the operation, the global state range, the "N" value and an empty parameter list.

Today the call passes named arguments such as `nPrograma`, `idOper`, `fechaEjecucionD`/`fechaEjecucionH` and `idTipoInforme`. The repository method now probably uses different names: `cp`, `gestor`, `gesProgLinea`, `usSelOper`, `estadoDesdePG`/`estadoHastaPG`, `estadoDesdeG`/`estadoHastaG`, `estadoExacto` and `baja`. I'll rename the arguments at this call site and keep each value in its current slot. `VarGlobal.nGPrograma` goes to `cp`, `_idOper` to `usSelOper`, and the `estadoCDesde`/`estadoCHasta` range to the PG pair. "N" goes to `baja`, and the rest stay null.

I could drop the names and pass everything by position. I'd rather keep the names, because they catch a wrong slot at compile time. The trailing unnamed `List<ParametrosGetResponse>` still works only if every named argument sits in its declared position, so the order has to match the new signature. "N" now lands on a parameter called `baja`, and the comment above still calls it a report type. I need to check that this parameter really takes the old meaning, or fix the comment. A test should confirm that, with the same data, the totals for combo values 1 and 2 stay as they were.